When paying with Alipay (payment option "3"), the result handler is attached only after pay() starts. A result raised synchronously never reaches PayResult, and repeat payments stack extra handlers, which can show duplicate success or failure popups. Each payment should report its result exactly once.

In the "3" case, the code gets IAlipay from DependencyService, calls pay(billmsg), and only afterwards subscribes a new lambda to payResult. That is wrong in two ways. If the platform raises payResult synchronously inside pay(), nothing is subscribed yet and the result is lost. And because every payment adds a fresh anonymous lambda that is never removed, probably on the same service instance, the handlers pile up, so later payments run PayResult several times.

I'll subscribe PayResult directly as a method group, before pay() is called, with a -= just before the += so that at most one copy is ever attached. A method group, unlike the inline lambda, can actually be unsubscribed. Inside PayResult I'll fetch the service again and detach, with a null check, so the handler fires once per payment. A test should pin down two things: a synchronous result reaches PayResult, and after two payments a single result produces exactly one popup.